In the options window, clicking the personal e-mail link or the website link does nothing. Clicking the e-mail link should open a new mail to that address, and clicking the website link should open the page. Right now the user has to copy the address by hand.

In frmOptionen, lnkPersEMailWert_LinkClicked and lnkPersInternetWert_LinkClicked already have the right bodies. When the label text is not empty, they call Process.Start with "mailto:" plus the address, or with the web address itself. The problem is that neither method has a Handles clause, so nothing connects it to the LinkClicked event and the code never runs. Other forms in the project, such as cmbAnrede_SelectedIndexChanged in frmAdressbuchBrief, declare their wiring with Handles. I will do the same here and add Handles lnkPersEMailWert.LinkClicked and Handles lnkPersInternetWert.LinkClicked. I will not add AddHandler calls in the designer or in Load.

I need to check the designer file. Handles only compiles if both labels are declared WithEvents. If the designer already attaches these handlers by AddHandler, they would fire twice, so that needs a look too. The empty-text guard already covers blank fields. A manual test should cover four cases: a filled e-mail field opens the mail client once, a filled URL opens the browser once, and empty fields do nothing.